In CopyP and the BOQ form, selecting elements from a linked model by its title fails if an unloaded link whose name also contains that title comes before the loaded one: adding or removing ids throws instead of using the loaded link. An id that no longer exists in the link's document also makes the add and remove steps throw. Both cases should skip quietly, and the loaded link should be used whenever there is one. Separately, the two parameter type drop-downs in CopyP should keep their items in the order they are supplied rather than re-sorting them alphabetically.

In the CopyP add and remove loops, a title equal to doc.Title resolves in the host. Any other title collects every RevitLinkInstance in the host and takes the first whose Name contains the title. It then calls GetLinkDocument() on it, looks up the id with GetElement, and builds a key from temp.Id.IntegerValue plus temp.Document.Title to check against IDS. The BOQ form in the Extr_F namespace has the same structure in both of its loops.

There are two ways this throws. If the first instance whose name contains the title is an unloaded link, GetLinkDocument() returns null and the GetElement call on it fails. The substring match makes this easy to hit: a link named "Annex old.rvt : 1" matches the title "Annex" just as well as "Annex.rvt : 1" does, and whichever comes first in the collector wins. The second case is an id that GetElement cannot find in the link document. Then temp is null, and reading temp.Id throws before any check runs.

For the first case, I want to filter for a loaded link inside the FirstOrDefault predicate, requiring GetLinkDocument() != null next to the Contains test. I could instead check the chosen link for a null document after FirstOrDefault, but that would still drop the ids whenever an unloaded match comes first, even though a loaded match comes later. Filtering in the predicate picks the loaded one. Switching to exact name matching would also avoid the "Annex old" collision, but it changes the existing substring behaviour that the comments document, so I leave that alone.

For the missing element, I take the integer from the loop's ElementId x, not from temp.Id. When the element is found, the two values are the same, so the key does not change. I then guard on temp being null. On add, a null temp is skipped, so nothing is appended and numericUpDown1 stays unchanged. On remove, a null temp gives index -1, so nothing is removed. That matches the existing rule that unmatched ids are dropped without notice. I'll update the comments to say "loaded" link and to mention that missing ids are dropped too. The same edits go into both loops of the BOQ form so the two forms keep behaving alike.

Unrelated to the links, PType and PType1 currently have Sorted set to true, so the combo boxes re-order whatever they are given. I'm turning that off so they show items in the order they are added. Code that reads these boxes by index or relies on alphabetical order probably needs a look.

A test should set up two links: "Annex old.rvt : 1" unloaded and listed first, and "Annex.rvt : 1" loaded, with a wall 201 and a door 202. For each form, through its own select button, it should add Annex's walls and doors, then remove the doors. It should check that nothing threw and that IDS ends up holding only 201. Running it as a theory over CopyP and BOQForm covers both forms with one scenario.